The backend request helper is being tidied so every caller passes its cancellation token the same way. The garage service still uses the old argument name and would stop building. It must keep fetching slots and names and still cancel cleanly on shutdown.

In `Tick`, the garage service makes two calls to `Api.Bf<JsonElement>`: one for the garage and one for the names inside the try block. Both pass the tick's token as a named argument, `cancellationToken: ct`. The shared client's parameter is being settled on the shorter name `ct`, which other callers such as the server status poll already use. In C#, a named argument must match the parameter name exactly, so these two calls stop compiling once the rename lands. I keep them named rather than positional. `Bf` probably has optional parameters ahead of the token, such as a method and a body, so a positional token would be fragile and could bind to the wrong slot.

The fix is simply to rename the argument at both call sites. Nothing about parsing, `Wuerfen`, or the try block around the names request changes. Other services that call `Bf` with the old name need the same edit. PrimeLabelsService and PositionsPoll are two of them. Any remaining callers still need a search. A build of the whole solution is the real check here. The new client tests cover request behaviour, but the point for this file is that the token still reaches the request, so cancelling `ct` during a tick aborts the fetch.